The analytics reporting in the level handler is harder to read than it should be. The level-completed path keeps the truncated play time in a local named `int_value`, which says nothing about what it holds. The level-failed path builds its event payload in a dictionary named `eventValue0`, which reads like a copy of the completed-event dictionary. The ball spawn also carries a redundant cast on `Instantiate`. These should be tidied so the code reads plainly, while the reported events and spawn behaviour stay exactly the same.

On level completion, `str_LevelStatistic.fSpendTime` is computed as `Time.time` minus the start time. It is truncated to an int and stored in `int_value`, then sent under the "time" key alongside "level" in the `level_completed` event. The failure branch builds a separate dictionary, `eventValue0`, containing only "level", and reports `level_failed`. The spawn code calls `Instantiate(m_Ball, …, Quaternion.identity) as GameObject`.

Nothing is broken; the problem is naming. `int_value` describes the type rather than the meaning, so I'm renaming it `iSpendTime`. That follows the prefix style the code already uses (`f_BallTime`, `i_TotalLevelCount`) and ties it to `fSpendTime`. `eventValue0` becomes `eventValueFailed` so it's obvious which event it feeds. I'm keeping the two dictionaries separate instead of reusing one. They sit in different switch branches, and sharing one would couple the payloads for no benefit.

The `as GameObject` cast is redundant if `m_Ball` is declared as a `GameObject`. In that case the generic `Instantiate` overload already returns that type. I should confirm the field's declared type before removing the cast. If it's typed as `Object`, dropping the cast won't compile. The `m_BallClone != null` check still follows the call.

The event names, keys and values must stay identical, including truncation of the time toward zero. A quick check should confirm both events still fire with the same payloads and that the ball still spawns at `t_BallInstantiatePoit`. These are local renames, so nothing outside this file needs to change.